Managers declared on the shared base (WWW, GameTime, Popup, DataCache) should be filled in and started like the ones the game's own Managers subclass declares. Today their private setters probably keep the subclass-driven setup from assigning them, so code that uses them can find them null.

AbstractManagers declares four [Manager] static properties with private setters, and the startup code fills manager properties and starts them by stage. Popup is in stage 0 and DataCache in stage 1. The game now has a subclass, Managers, whose own properties are filled first, followed by the base class's. If the fill walks the properties through the derived type, reflection probably can't reach a base class's private setter, so these four would be skipped or fail. Other managers, like LoginBonusManager and StoreManager, read AbstractManagers.GameTime.seconds, so a null here breaks them at once.

I'd rather widen these setters to protected than copy or redeclare the properties in Managers or add special-case setting code. Protected keeps outside code from assigning them and still lets the subclass path through. I'm also dropping the trailing null from the connection-failure Error log call, since it adds nothing. A test should check that a Managers instance starts with WWW, GameTime, Popup and DataCache all non-null, and that Popup and DataCache still come up in stages 0 and 1 before the subclass's stage 2.